The toggle callbacks for hull, power, drive, electric and cooling all take a parameter called `flag`, which says nothing about what the value means. Since these handlers receive a toggle's on/off state, the parameter name should say so. That makes the handlers easier to read and keeps them consistent, with no change in behaviour.

Each of the five handlers, OnHullValueChanged, OnPowerValueChanged, OnDriveValueChanged, OnElectricValueChanged and OnCollingValueChanged, takes a bool named `flag`. It stores that bool into the matching field (hull, power, drive, electric, cooling) and plays "sfx.ui.whiteClick" when audiomanager is not null. They are probably wired as toggle value-changed callbacks, so the bool is the toggle's on state. `flag` hides that, and `isOn` states it directly, which is why I pick that name.

I am renaming only the parameter. The method names stay as they are, including the misspelled OnCollingValueChanged. Renaming a method could break callbacks bound by name in the editor or elsewhere, which would still need checking. Renaming a parameter does not change the signature, so any existing bindings keep working. Named-argument calls to these methods would be the one exception, and they probably don't exist, but a quick search is worth it. Behaviour is unchanged, so no new test is needed. An existing check would be that toggling each switch still sets its field and plays the click.